The stored EPP engine installation details use vague field names, LastStatus and LastTime, that don't say what they hold. They should be renamed so the record plainly carries the installer's exit code and when installation finished. This keeps the installation details clear alongside the reworked version details.

Today SetEngineInstallationDetails loads the single stored row, or creates a fresh EppEngineInstallationDetails. It copies LastStatus and LastTime from the argument and never its Id. A row with Id 0 is added and an existing one is updated. The summary comment names those two fields. The version-details repository is moving to descriptive names too (EngineVersion, EppVersion, VdfVersion), so I am renaming the installation entity's properties to InstallationExitCode and FinishedAt rather than adding new fields next to the old ones. Adding fields would leave two meanings for one value.

The repository logic keeps its shape. Only the two copied properties and the doc comment change, and the Id handling stays as it is. The rename reaches beyond this file. The entity class, the database mapping and probably a migration, and every caller that sets or reads LastStatus or LastTime all still need a look. A test should check that a second set overwrites both fields on the one stored row, and that the argument's Id is ignored.